The receiver reports that it can scan exactly when it can't. When automatic frequency change is Off, or the receiver has no such function, scanning is blocked. While the change is running as client or host, scanning is allowed, even though group and channel are locked then. Scan availability should follow the real receiver state.

The check that decides whether a scan can start reads ReceiverStatus.CommonStatus.AutoFreqChangeSetting. It returns false for NoFunction and Off and lets every other value through. Its comment also claims that Invalid disables scanning, which the switch does not do. The logic is inverted. A receiver that is actively changing frequency, as Client or Host, can't scan, because GroupAndChannelProperty locks GP/CH in those modes. A receiver with the feature off or absent is free to scan. So I flip the cases: Client and Host return false, and everything else falls to the default branch. I also rewrite the comment so it states the real rule and no longer mentions Invalid.

I keep it as an explicit list of the blocking modes rather than a list of allowed ones. That way any other or unknown setting value behaves as before the feature existed. Tests on the simulated receiver should cover all four cases: scan not available under Client and under Host, and available under Off and NoFunction.